In the text encryption tab strip, assistive technology does not announce which tab is selected. The active tab's aria-selected attribute does not come out as "true", and the inactive tab has none at all. Both tabs should always carry an explicit aria-selected value of "true" or "false" so screen readers report the current tab correctly.

Both tab buttons currently pass a bool to builder.AddAttribute for aria-selected (TabIndex == 1 and TabIndex == 2). Blazor treats a bool attribute value as a presence flag. True probably renders the attribute with no value, and false drops it completely. That suits attributes like disabled, but ARIA states are enumerated strings. An empty aria-selected does not reliably read as "true", and a missing one on the inactive tab leaves its state unstated, which the tabs pattern does not want.

The fix is to pass the strings "true" or "false" from the same TabIndex comparisons. The attribute is then always present and always explicit. The class strings, the onclick handlers and RefreshUIForTab stay as they are, and the sequence numbers 39 and 47 do not change. Other boolean aria-* attributes elsewhere in this component may have the same problem and still need a look. A test should render the component with TabIndex set to 1 and then to 2. It should check that the active tab has aria-selected="true" and the other has aria-selected="false", and not an empty or missing attribute.